The member that holds each view's reference to its owning chart is being renamed throughout the charting views to the capitalised member-name style. The XY view's zoom code still uses the old lowercase name everywhere. That covers the free-zoom lock handling, the rectangle and aspect-ratio zoom paths and `ZoomByFactor`. This file needs to follow the rename so it builds against the renamed member. Zooming, panning, DIP scaling and lock counting must behave exactly as they do today, because nothing here is meant to change how the chart responds to users.

This XY view reaches its owning chart through a member field in many places. `handleFreeZoomLock` checks that the chart reference is still alive through `Utils.Convert.IsWeakReferenceAlive`. It then either calls `Unlock(true)` or lowers `m_iLockCount` by hand and resets `m_lockWaitState` from `Waiting` to `None`. The rectangle zoom path divides the start and end points by the chart's `m_fScaleFactorX` and `m_fScaleFactorY` before calling `IsPositionOverGraphArea`. It raises `m_iLockCount` under `m_updateLock` at the start and lowers it under the same lock at the end. The aspect-ratio code works out the graph width and height from `m_iActualWidth` and `m_iActualHeight` minus the margins and 2. It later clamps the rectangle's right and bottom edges against those same sizes minus the margin and 1. `ZoomByFactor` locks the chart when it is alive and, when `UseDIP` is true, multiplies the zoom centre by the scale factors.

The reason for touching all of this is that the field is being renamed to the capitalised form across the views. The 3D view, the shared margin helpers and the label-placement code are all moving to the new name. The declaration probably lives in a shared base view class, so every reference here has to follow, or this file stops compiling. The work is a rename and nothing more. No expression, bound or order of operations should move.

I could add a property or a local alias so this file stays insulated from the field name. I don't want that. The code locks on `m_updateLock` and changes `m_iLockCount` and `m_lockWaitState` directly, and a wrapper would add an indirection with no benefit. It would also leave this view out of step with the sibling views that use the field directly. Keeping the old name through some forwarding member would defeat the point of the rename. Plain substitution keeps the semantics identical and keeps the whole views layer consistent.

The places where this could go wrong are the ones with paired state. The lock count must still go up and down under the same lock object. The early return in the rectangle path, which happens when neither multi-axis is detected and a point falls outside the graph area, must still sit before the increment, so the count is never left raised. The comment about a zero graph height giving an infinite ratio still holds, because the arithmetic is untouched. The clamps must keep comparing against `m_iActualWidth - m_iMarginRight - 1` and `m_iActualHeight - m_iMarginBottom - 1` with the same strict less-than. In `ZoomByFactor` only the `Lock()` call is guarded by the alive check; the scale-factor reads are not. I am leaving that structure as it is, because this job is the rename alone.

Beyond this file, the rest of the project needs a search for any remaining lowercase references to the old field, including partial-class pieces of this view that may live elsewhere. The build should turn up anything missed. Other views in the same set are getting their own renames, so I should not assume this file is the last one.

For tests, the key thing to pin down is unchanged behaviour. A rectangle zoom should leave `m_iLockCount` at the value it had before. A free zoom with `rjsev` false should reset a `Waiting` lock state to `None`. `ZoomByFactor` with `UseDIP` should scale the centre by the chart's factors before delegating to `ZoomPanGraph`. A rectangle that overruns the right or bottom edge should be clamped to the graph bounds with its width and height kept.